The scene classes derive from SceneBase, and their drawing helpers have opaque names: nwf, nwo and DrawCurve. That makes demo code like CurveDemo hard to read and to write. Give these members descriptive names that say what they do, so each scene's drawing code reads plainly. Drawing behaviour should stay exactly the same.

CurveDemo overrides DrawCurve from SceneBase, but that override draws a whole page outline, not a curve. It fills a polygon in unit coordinates with its top-right corner cut for a fold, using nwf with white, a true flag and a string from StringTable.lkx. It then draws two black lines of width 1 with nwo. The names nwf and nwo say nothing about their purpose, and DrawCurve gives the wrong idea. I will rename the virtual to DrawScene, nwf to DrawPolygon and nwo to DrawLine. Argument order, colours and the lkx lookup stay as they are, so rendering does not change.

These members are declared in SceneBase, which probably lives elsewhere, so the renames have to be made there as well. Every other subclass that overrides DrawCurve, and every caller of nwf or nwo, also needs updating. If I miss an override, it fails to compile, so I need to search for all uses. A useful test renders CurveDemo before and after and checks the output pixels are identical.